The static ping helper and the send-command helper in MicroTcpClient leak resources. Pinga never disposes its Ping object. If writing a command to the TCP stream fails, the connection stays open while the error propagates. Both need to release their resources, and write errors should still reach the caller.

Today Pinga creates a Ping, calls Send with the timeout and returns whether the status is Success, but never disposes the Ping. I'll make it a using declaration so it gets disposed when the method returns. In the send method, a failed connect is caught and breaks out, and that reports false. After that, the CMD bytes from asen.GetBytes are written and flushed with no protection. If Write or Flush throws, execution never reaches the Sleep(100) and tcc.Close(), so the client leaks.

I want callers to keep seeing write failures as exceptions, because only connect failures are meant to become false. So I'm not turning the write into another break-and-return-false path. I'll wrap Write and Flush in a try/catch that closes tcc and rethrows with a bare throw so the stack trace is kept. A single finally around everything is an option, but then the normal-path Close would come after the sleep in the same block. The targeted catch keeps the success path exactly as it is. The comment needs updating to say that write errors close the connection before propagating. A test should check that a write exception still reaches the caller and that the client ends up closed.